The Windows app and its test setup both allow report layouts to be loaded from the CodeDom serialization format. We no longer want to accept that format; reports should load only from non-CodeDom layouts. The tests must keep the same global settings as the app so they exercise the same behavior.

Program startup in the Win project sets several process-wide options before the application is created. These include the compatibility mode, legacy SHA512 password support, DevExpress.XtraReports.Configuration.Settings.Default.AllowCodeDomLayoutDeserialization set to true, and an unrestricted ScriptPermissionManager. The test setup copies these, and its comment says so. I am only switching AllowCodeDomLayoutDeserialization to false. I am not touching the script permission mode or the other settings, because those are separate decisions.

The setting has to change in both places at once. If only Program.Main changes, the tests would still load CodeDom layouts and hide failures that users would hit. The main edge case is stored report data probably saved in the CodeDom format. Such reports will probably fail to load now, so the stored layouts still need a look and likely a one-time resave in XML. A test should confirm that the setup leaves the flag false and that a report with an XML layout still loads and renders.